The navigation tour test in Inspection.Management.Tests visits many pages but never reaches MainSectionGridviewPage. A broken route or missing parameter handling on that page would go unnoticed. It should be covered with the same VstId and section parameters that real navigation passes.

The tour test builds a list of Stop entries. Each entry pairs a navigation route such as "NavigationPage/SubsectionEquipmentUWPPage" with the name of the page expected to appear, plus optional key/value parameters. The test collects any problems and asserts the count is zero, joining the messages so a failure names the bad stop. MainSectionGridviewPage is missing from the list, so nothing checks that its route resolves or that it accepts its parameters.

I'll add one more Stop at the end of the list rather than write a separate test. That way the page gets the same checks as every other stop. I'll pass VstId "VST-TOUR" and VesInpsectionSectionId "VIS-TOUR", matching the placeholder values the subsection stop uses. The "Inpsection" spelling is unusual, but I'll keep it, since that is the key the neighbouring stop passes and probably what the page reads. I still need to confirm the page needs only those two keys and not SectionId or TemplateId. Nothing else changes.